The scripted command handler in XandOScene has a mismatch for "pick" when more than one dropdown is visible. The index is accepted if it fits any visible dropdown, but it is then applied to the first one, which may have fewer options. A "pick" should succeed only when the index is valid for the dropdown it actually changes. The type, click and pick checks should each look at the same control they then act on.

Right now each branch searches `visible` twice: once in the condition and again in the body. For "type" and "click" the two searches give the same result: the first InputField, and the first Button whose gameObject name equals the argument. For "pick" they do not. The condition uses `Any` over all visible Dropdowns to see whether `n` falls within `options.Count`. The body then sets `value` on `First()`. With two dropdowns, a number that fits only the second one passes the check and goes to the first. The fix is to find each control once, before the branches. Then every condition tests the object that the body uses.

I resolve the InputField, the matching Button and the first Dropdown up front, using `FirstOrDefault`. Each branch then checks for null, and "pick" checks `n` against that one dropdown's option count. I considered matching the dropdown to the index instead. But "pick" has no way to name a dropdown, so targeting the first one, as the body already did, is the smaller change. The "click" fallback message keeps working, since an unmatched name still leaves `button` null. A test should show two visible dropdowns of different sizes, with an index that is valid only for the larger one. That index should not change the first dropdown.